Reading a buffer field as the wrong kind goes wrong in silence. With data types on, a mismatched tag is not reported, so a string field can be read as an int. Typed values stored with a password are tagged as plain user data, so a password fetch cannot find them. Compressed encrypted strings are checked against the wrong tag. A failed typed fetch leaves the read position moved. `Fetch<T>` will build whatever type the stream names instead of only `T`. `SafeBytes` on an empty buffer should return an empty array. Each field should come back only as the type it was stored as.

Today the helper that checks a tag calls `fetchType()` and returns `edt == edtFetched`. A mismatch comes back only as `false`, and it seems callers can carry on decoding bytes of another kind. The tags do not line up either. `Store<T>` works out `edtForStore`, which is `UserEncrypted` when a password is given, and it even encrypts on that basis. Then it writes `EDataType.User` anyway. `Fetch<T>` expects `UserEncrypted` when a password is given, so the two sides never agree. Likewise, `FetchCompressedEncryptedString` checks for `EDataType.EncryptedString`, which is not the tag for a compressed encrypted string.

The fix at the root is to make the check throw an `ApplicationException` ("BinaryBuffer: data type mismatch") when the tags differ. I could go through every caller and test the bool instead. But throwing covers all of them at once and makes a mismatch impossible to ignore. With that in place, the store and fetch sides have to agree. `Store<T>` writes `edtForStore`, and the compressed encrypted fetch asks for `CompressedEncryptedString`. Any caller that relied on a `false` return still needs a look, because it now sees an exception.

`Fetch<T>` catches everything and returns false. Until now, a failure after the tag and data were read left `ibRead` moved past the field. I'll note `ibRead` on entry and restore it in the catch, so a failed fetch leaves the buffer where it was. A failure is now also what happens when the stream names a different type. I'll give the `BinaryFormatter` a small nested binder that accepts only `typeof(T).FullName` and throws `SerializationException` for anything else. This is stricter than a cast after deserializing, because no other type is ever built. It means `Fetch<object>` on a stored `Version` fails, and a derived type fails under a base `T`. An object graph whose members are of other non-primitive types is probably refused too, so it is worth checking how such types are used. `SafeBytes()` with `ibWrite` at 0 now returns `new byte[0]` and never calls the ranged overload with a zero length.

A test should store a string with data types on and assert that `FetchInt` throws `ApplicationException`. It should then store a `Version` both as itself and via `Store<object>`. Reading back, `Fetch(out Version)` should succeed with 1.2, and the next `Fetch(out object)` should return false. That pins down the binder, but it does not show where the read position is left after the failed fetch. A round trip of a password-encrypted `Store<T>`, and of a compressed encrypted string, would be good to add as well.